After a song has ended, the follow-up song-info lookup updates the bound labels (current song, previous title) from a background timer thread, not the main thread. That can break or crash the UI. The next song's details should still appear once the previous song should have ended, but every label update should happen on the main thread. A test should show that no property change is raised off the main thread during that lookup.

TimerSongInfo_Elapsed fires when the current song should have ended, or after a fallback delay. It calls setSongTitle directly and then disables timerSongInfo. That handler runs on a thread-pool thread, so setSongTitle sets lblSongInfo, lblTitlePrevious and the other bound properties off the main thread. I'll dispatch it with Device.BeginInvokeOnMainThread and keep disabling the timer in the handler. Wrapping each property setter looks like the other option the code suggests, but it would scatter dispatching everywhere, so marshalling the single entry point is simpler.

While I'm in here, a few related things need attention. The Playing state should enable timerCountdown and Stopped should disable it, and the comment near Play should say so. The duration parsing now passes the original currentSong[3] string through ToString(nfi) and converts it with the current culture when the culture is not nl-NL. I want that path to parse the comma-normalised secs instead, which still needs a check against what nfi expects as decimal separator. For the test, I'll extend the countdown-at-zero case. It subscribes to Player.PropertyChanged, records any change raised while HostPlatform.Current.IsInvokeRequired, queues the next song in the history, waits for "Queen - Under Pressure" and previous title "Africa", and then asserts the list is empty.